The test that signs in as administrator is flaky. It waits for exactly one open dialog and takes the first one. The evaluation-version nag screen can also be open, because its timer keeps running from earlier launches in the same test process. The test should answer the password question reliably whether or not the nag screen is showing.

Right now the test starts SignInAsAdministrator on a background task. It pumps the host until dialogs.OpenDialogs.Count == 1, then treats OpenDialogs[0] as the password question, sets its Text and responds with 0. The nag screen with caption AppResources.Dialogs_EvaluationVersion_Caption can pop up on its own schedule, since its timer carries over from earlier launches in the test process. When it does, the count check either never holds, because two dialogs are open, or index 0 is the nag dialog. Then the password goes to the wrong dialog and signing in hangs.

I don't want to close the nag or stop its timer from the test, because that would tie this test to unrelated behaviour. Instead I'll wait until any open dialog has a caption other than the evaluation caption, and pick the first such dialog. That works whether the nag is open or not. A comment explains why. The remaining asserts, that signingIn completes, stay the same.